In RoomHandler, some local names do not match what they hold. The counter of dead team slots is called `alive`, and the team score total is a vague `temp`. This makes the all-team-dead check read backwards and invites mistakes. The code should read correctly without any change in behaviour.

The loop in the team-death check counts the slots of `teamAlive` whose value is 2. Its own comment says it counts slots marked dead, and when that count equals `playersInRoom.Length` it sets `isAllTeamDead`. Yet the variable is named `alive`, so the condition reads as "everyone alive means all dead." That is a trap for anyone who edits this logic later. Renaming it to `dead` makes the name agree with the comment and the comparison. The score accumulator `temp`, which sums `GetScore()` over `playersInRoom` before it is written to `teamScore`, becomes `scoreSum` for the same reason.

These are local variables, so nothing outside the methods is affected, and comparisons, bounds and assignments stay the same. A test would only need to confirm unchanged behaviour: the flag is set exactly when the count of slots at 2 equals `playersInRoom.Length`, and the score total freezes once the team is dead. Other spelling clean-ups are happening elsewhere in the project at the same time.